Several lobby situations go wrong today. When the host leaves, the other members are never told: they stay in a lobby that no longer works instead of seeing it close. If a player accepts a Steam invite while in a match, no menu is listening, so the invite is silently lost instead of being picked up when the main menu opens again. When the lobby does end, the player is not taken out of the match it belonged to. The host's skins are also not set up right after hosting. Members should see the lobby close, and in-game invites should survive until the menu can handle them.

Right now `HandleJoinRequested` forwards the Steam join request straight to `OnInviteAccepted`. During a match no menu is subscribed, so the `?.Invoke` does nothing and the invite is gone. `TryTakePendingInvite` only knows the one-time startup invite guarded by `_pendingInviteTaken`. My fix: when nobody is subscribed, store the lobby id in a field, and have `TryTakePendingInvite` return and clear it first. A latched invite should win over the startup one because it is newer. If several invites arrive during one match, the last one wins, which seems right. I prefer this to queueing events or forcing a menu subscription, because the menu already asks `TryTakePendingInvite` and so needs no new path.

When the lobby is left, the handler already fires `OnLobbyClosed` only if `_matchId` is still set. `LeaveAsync` clears it first, so a leave the player started on purpose does not count as a close. That rule stays. But the lobby's match is abandoned without telling the match API. I keep the id in a local before clearing `_matchId`, return early when it is empty, and otherwise call `_matchApi.LeaveMatch` before raising `OnLobbyClosed`. The member's match membership then ends together with the lobby.

A member only gets this leave event once the Steam layer notices the host is gone. So the Steam lobby service needs to remember the owner (set when creating or joining), watch member-state updates for that owner leaving or disconnecting, and then call `Leave()` itself. It has to remember the owner because, as I understand it, Steam already reports the next owner once the old one has left. Separately, hosting sets `botteams` and raises the lobby state but never refreshes skins, so I add `RefreshSkins()` there. A test should have a host and a guest join one lobby, let the host leave, pump until the guest's `OnLobbyClosed` fires, and then assert that `IsInLobby` is false.